The slot-counting loop that reflects over a component's public instance fields uses cryptic local names, such as an uppercase abbreviation for the field array and a single letter that reads like an index for each field. I want clearer names so the loop is easier to follow, with no change in behaviour.

The loop gets the public instance fields with `GetFields(BindingFlags.Instance|BindingFlags.Public)` and stores them in `FI`. It walks them with a loop variable `i`, reads each field's attributes with `GetCustomAttributes(true)`, and skips fields that have none. The name `i` is misleading because it suggests an integer index while it actually holds a `FieldInfo`. `FI` is an opaque abbreviation. I am renaming them to `fields` and `field`. This is purely local, so no signature or other member is touched, and the reflection flags and attribute lookup stay exactly as they are.

The one real risk is a stale reference. The loop body goes on past the attribute check, and any later use of `i` or `FI` inside it still needs a look and the same rename, or the code won't compile. Because the behaviour does not change, no new test is needed. The existing tests that count slots from Input and Output fields should pass unchanged.